Saving a new customer who has no birthday still stores one. The birthday picker always holds some date, and that date is saved even when nobody entered a birthday. Customers saved without a birthday should keep having none, and an existing birthday should never be overwritten by an untouched picker.

On the new-customer page, the save handler assigns DatePickerBirthday.Date straight to model.Customer.Birthday. The comment says the birthday always comes from the picker, so every saved customer ends up with a birthday even if none was entered. Birthday is nullable on the customer, so the model allows "no birthday", but this assignment never produces that. I read the picker's Date as possibly null, meaning the picker is empty. The detail page's builder is also meant to start its picker with Date set to null. I'll fall back with model.Customer.Birthday when the picker is empty. That way a blank picker keeps whatever birthday the customer already has, which for a new customer is probably none. I prefer this to always writing the picker value, which is the bug. I also prefer it to clearing to null, since that would erase an existing birthday the user never touched.

The same assignment on the detail page needs the same fallback, and its comment about the picker keeping its own default should change too. I should check how the new page's picker is created, and make sure it also starts empty rather than on today's date. Otherwise the fallback never triggers there. Tests should save a customer without touching the birthday and assert that the stored Birthday is null. That covers both an edited existing customer and a quick-added one.